After I assign a new brush to MathShapeOptions.FormulaBrush or FormulsBrushSelected, editing that brush's colours has no effect. FormulaPen and FormulaPenSelected keep the colour they were first built with. Changes to the old, discarded brush still act on the options. Replacing a brush should work like editing the original one: its colour changes should renew the pens. Also, the null-text font is named "Calibry" instead of "Calibri", so that text probably does not render in Calibri.

The constructor hooks formulaBrush_ValueChanged to the ValueChanged event of the brush it starts with. That handler is what renews the cached pens when the brush's colours change. The FormulaBrush and FormulsBrushSelected setters swap the brush and clear the cached pens once, but they never move the subscription. So after a replacement, edits to the new brush go unnoticed and the pens stay stale. The old brush still holds a handler that clears pens it no longer owns, and it keeps the options object referenced. I could clear the pens on every read instead, but that throws away the caching. The options already have an event-driven design, so the smaller fix is to make the setters follow it. Each setter detaches its handler from the outgoing brush, stores the value, and attaches the handler to the incoming brush. I keep the existing pen reset and the onChanged call. The comment in the selected-brush setter should now describe both effects.

A test should build options, assign fresh brushes for both properties, and check that the pen colours match. It should then set Color1 and Color2 on each new brush and check that the pens pick up the new colour. I'll also fix the "Calibry" name, since GDI+ probably substitutes a default family when it cannot find the name.